The settings page has no way to ask Exact Online "who am I connected as, and in which administration?" using only the saved settings and the tokens the plugin already stores. Callers have to assemble a full connection by hand, with region, trimmed client id and secret, the shared tokens and the token-save callbacks, just to read the signed-in user. We want one service entry point that takes the settings and returns the current Exact user together with the current division. That way the configuration screen can show the connected account and fill in a missing administration.

Right now the service exposes GetMeAsync, which needs a ready ExactConnection, and reading /me returns an ExactMe that already carries CurrentDivision along with the name, email and package code. Building that connection means pulling the tokens for store scope 0 from _stateService and wiring SaveTokensAsync and ReloadTokensAsync so that a refresh during the call is persisted and reloaded. Each caller that only has ExactOnlineSettings would repeat that wiring. The new helper SetConnectionState, which takes settings, an ExactMe and the current division, needs exactly this pair, so I want a method that produces it from settings alone.

I'll add GetCurrentConnectionAsync(settings). It reads the shared tokens for scope 0 and builds the connection from settings.Region, the trimmed ClientId and ClientSecret, and settings.Division. It hooks the save and reload delegates to the same scope 0 state and calls GetMeAsync. I keep the transport details of the /me response (success flag, status code, method, url, body, error) so the caller can report failures the same way it does elsewhere. The payload becomes a small ExactCurrentConnection holding Me and CurrentDivision. When me.Data is null, Data stays null and is not half-filled. Trimming the credentials here matters because pasted secrets with stray spaces would otherwise make the token refresh fail.

Callers should check IsSuccess and a null Data before passing the result to SetConnectionState. A test should pin down that a /me reply maps the user and CurrentDivision through. It should also check that a failed reply keeps its status and error with null Data, and that a refreshed token is saved under scope 0.